In the cloud view, right-clicking a folder and then pasting a copied document does not file it into that folder. The copy destination either stays unset or stays whatever was chosen earlier, for example a tablet-view folder, so the paste lands in the wrong place. Pasting should go into the cloud folder that was right-clicked.

On a right-click, the FolderTreeView mouse handler selects the node under the cursor. It sets sDestinationFileCurrentlyCopied to the node's FullPath when that is an existing directory, and otherwise to its parent's FullPath. That works when node paths are absolute. In the cloud view, though, the node paths are relative to the portal path, so IO.Directory.Exists fails for both the node and its parent. Nothing is assigned, and a destination left over from an earlier right-click, such as one in the tablet view, is still used for the paste.

I'll prefix both checks and both assignments with CheckDirectory(sCloudPortalPath) when _bDisplayCloudView is set, and with an empty string otherwise, so the other views behave as before. The drag path needs the same prefix when it builds _sSelectedFileToCopy. A test should right-click in the tablet view, switch to the cloud view, and then copy and paste. It should check that the letter ends up in the cloud folder and that the tablet folder stays empty.